The "show specific reaction heat" command is only available when objects are selected, unlike how the other material property commands are meant to behave. It should use the same requirement as its sibling material commands, the material database feature, so the editors show up together and behave the same way. Its spline editor call should also match the sibling commands.

Today ShowSpecificReactionHeatCommand sets Requirements to CommandRequirements.Selection. The fraction-solid command and the thermal conductivity, density and heat capacity commands are being moved to a plain 32ul value instead. Three of them are described as needing the material database feature. I'll give this command the same 32ul value so all the material commands are gated alike. A named constant would read better. But the sibling files use the raw value, and I can't say from here whether a matching named member exists, so I'll match them for now. It's probably worth a later look.

In ShowSpecificReactionHeat_Execute, the DialogSplineEditor gets k0 and k1 as separate arguments and discards the result of Open(). I'll pass the gizmos as an array, the way the thermal conductivity code already does, and call Open() as a plain statement like the fraction-solid code will. The decimal-place settings on both axes stay as they are. A test should check that the command's Requirements equal those of the other material commands, and that both constant gizmos still appear in the editor.